Copying or cloning a result view setting loses or shares its contents. The copy constructor and Copy take only the name, so a copy comes back with the default layout, no graphics and no value groups, and its graphic arrays are null. Clone hands back an item that shares its value-group lists and graphic arrays with the original, so editing one edits the other. LargeGraphics and SmallGraphics also never reflect graphics assigned after construction. Copies and clones should carry the name, layout, graphics and value groups, and own all of their lists and arrays.

Right now the default constructor sets Layout to OneLarge and fills _largeGraphics and _smallGraphics from the graphic fields as they stand at that moment, which is their defaults. None of the LargeGraphic1/2 or SmallGraphic1 to 6 setters touch those arrays afterwards, so LargeGraphics and SmallGraphics report stale values forever. The copy constructor does not chain to this(), so a copied item has null arrays and Layout at its enum default. Copy only assigns Name. Clone is a MemberwiseClone, so the clone holds the very same UsedValues list and the same two arrays as the source.

The root causes are separate. The arrays go out of step because nothing writes to them after construction. Copies are empty because Copy was never extended past Name. Clones share state because MemberwiseClone copies references. I want one path that produces a fully independent item, and I want the arrays to track the individual properties.

For the arrays, I'll keep them as fields and have each setter write its slot right after SetField: index 0 and 1 for the large graphics, 0 through 5 for the small ones. Rebuilding the arrays in the getters is an alternative, but it would hand out a fresh array on every read and change what callers get back. Writing the slot in the setter is the smallest change that keeps the existing fields and constructor in charge. It depends on the arrays existing before any setter runs, so the copy constructor has to chain to this(). Object initializers run after the constructor, so they are fine. Any other constructor that skips this() still needs a look.

Copy will assign Layout and all eight graphics through their properties, so the setters fill the array slots and raise change notification, and then UsedValues becomes a new outer list of new inner lists built with ConvertAll. A null UsedValues stays null. A null inner group would make new List<string>(group) throw, which I think is acceptable since groups are probably never null. Copy still casts with `as` and dereferences, so a null source or one of another type still throws NullReferenceException, and the doc comment should keep saying so. Clone then becomes new ResultViewSettingParameterItem(this). That gives the clone its own arrays from this() and its own lists from Copy. It is better than MemberwiseClone plus fix-ups, because that route would need to re-allocate both arrays and the lists and would repeat what Copy already does.

The comments that describe the old behaviour need rewriting: the note in the default constructor about arrays holding only defaults, the copy-constructor summary, the Clone comment and the Copy summary. Sibling items such as GRResultParameterItem, GRResultViewSettingParameterItem and ResultParameterItem are getting the same own-your-lists treatment for their clones, so this item should match them.

A test should build a view with a name, Layout SixSmall, LargeGraphic1 and SmallGraphic6 set, then call Reset, which probably fills UsedValues. It should check that LargeGraphics[0] and SmallGraphics[5] reflect the assignments. Then it should take a copy through the constructor and a clone. Clearing a value group on the clone and reassigning its SmallGraphic6 must leave the original's group count and SmallGraphics[5] unchanged, and the copy must carry the layout, the large graphic and its own full value group.